When a nullable enum type is given to the enumeration markup extension, the setter accepts it. Providing values then fails, because the stored type still carries the nullable wrapper, and Enum.GetValues rejects that type. Nullable enum types should list the members of their underlying enum, the same as the plain enum does.

The EnumType setter unwraps the incoming type with Nullable.GetUnderlyingType and then validates the result with IsEnum. That check passes for something like MyEnum?. The setter then stores the original value in _enumType, not the unwrapped enumType. ProvideValue passes EnumType to Enum.GetValues and EnumDescriptionHelper.GetDescription. Enum.GetValues throws on a Nullable<T>, so validation and use disagree about which type they are working with. The simplest fix is to store the unwrapped enumType. Every reader of EnumType then sees a real enum type, so nothing in ProvideValue needs to branch on nullability. I'll also update both comments so they describe the stored type accurately.

One edge case: a caller who reads EnumType back after setting it to a nullable type now gets the underlying enum. That seems right for this extension. A test should set EnumType to a nullable enum and check two things. First, ProvideValue returns the same members and descriptions as for the plain enum. Second, EnumType equals the underlying type. Non-enum types, nullable or not, should still throw ArgumentException.